The AutoCAD add-in's interface controller carries its own public wrapper that turns AutoCAD's main window handle into an IWin32Window so WinForms dialogs can use it as their owner. The shared PELRIMEX common interface library already covers this, so the add-in keeps a duplicate type in its exported surface, and the file has collected a pile of unused imports. The controller should use the shared owner wrapper and drop its private copy and the dead imports. Dialogs must still open owned by AutoCAD's main window, and everything that reads the controller's window property must keep working.

Today the controller keeps a static `_hWndAutoCAD` of type `WindowHandle`. It builds it from `Process.GetCurrentProcess().MainWindowHandle` and returns it through a property getter. `WindowHandle` is a small public class at the bottom of the same file. It stores the `IntPtr` only when it is not zero, so a zero handle just leaves `Handle` at its default of zero. That is the same observable result as storing it. The class is public, so it is part of what the add-in exports, even though it does nothing specific to OblaDex.

My plan is to switch the field and its construction to the shared `WindowOwner` from `PELRIMEX.Common.Interface` and delete the local class. I prefer this to keeping the local class under a new name or making it internal, because the shared type is meant for this job and one definition is easier to keep right. Bringing in `PELRIMEX.Common.Interface` probably makes `ServiceRegistry` ambiguous, since that namespace seems to have a type by that name too. I will add an alias that pins `ServiceRegistry` to `OblaDex.Interface.Services.ServiceRegistry`, so existing calls keep resolving to the OblaDex registry. In the same pass I will remove the imports the file no longer uses: the localization resources, user settings, view, entities, exceptions, licensing, util and UI entity namespaces.

Other code needs checking. Anything that declares a variable or parameter of type `WindowHandle`, or casts the controller's property to it, will stop compiling. The property's declared return type, which I cannot confirm from the getter body alone, must fit `WindowOwner` or `IWin32Window`. I also want to confirm that `WindowOwner` gives back the same handle it was built with, including the zero case when `MainWindowHandle` is not available yet.

A test should pin two things. First, after the controller initializes, the window property is an `IWin32Window` whose `Handle` equals the process main window handle. Second, the add-in loaded by reflection, the way a host finds its exported types, still runs `Initialize`, its commands and `Terminate` without type-load errors.